The Calbetra_PlanItems action fails when a caller sends null for one of its tag fields, such as itemincludedtags or parentincludedtags, instead of an empty string. Clients that pick items only by parent tags, or only by included tags, naturally leave the other field null. Today that request fails instead of producing a plan. A null tag field should behave like an empty one: the plan should get the same items it would get with "". The tests should cover both forms.

The action provider reads each request field with req["itemincludedtags"].ToString(), and the same for itemexcludedtags, parentincludedtags and isparenttag. It then passes the result through Convert.ChangeType and calls ToString again. When the JSON holds a null, the dictionary value is probably a real null, so the first ToString throws a NullReferenceException. The whole request fails before any tag logic runs. I'll make every access null-tolerant with ?. on both ToString calls. A null field then comes out as a null string rather than an exception.

I'm keeping the existing ChangeType chain and only adding the null-conditional operators, instead of rewriting the parsing. That keeps the change small and the non-null behaviour unchanged. One thing still needs a look: the downstream code that consumes ItemIncludedTags, ExcludedTags and ParentIncludedTags must treat null the same as "". I still have to confirm that it does no Split or string call on them without its own guard. isparenttag also becomes nullable, and Convert.ToBoolean(null) yields false, which is a sensible default.

In the tests, the PlanItems helper currently interpolates the tag values inside quotes, so a null becomes "" in the JSON. I'll serialize them with JsonConvert.SerializeObject instead, which writes a real JSON null for null and a quoted string otherwise. Then I'll turn the two relevant Facts into Theories over "" and null. The included-tags test varies parents, and the parent-tags test varies included. Both must still return status 200 and the same planitem list as before: "501:1,503:1,506:1" and "501:1,502:1,506:1" respectively.